In Area3Room2's Start, the lookups of the four 4Sudoku child objects go through a redundant `base.transform` qualifier. Nothing else in the method is written that way. Clean this up so the setup reads plainly and consistently, with identical behavior.

Start finds four children named "4Sudoku1" through "4Sudoku4" with `base.transform.FindChild`. It then digs into each one, for example S1's "A1", to reach a Text component. Area3Room2 derives from MonoBehaviour, and the `transform` accessor it inherits resolves the same whether or not it is prefixed with `base`. The prefix adds no meaning and only makes these four lines look unlike the `S1.FindChild(...)` chains right below them. The likely cause of the inconsistency is simple unevenness in how the code was written.

I'll drop `base.` and keep `FindChild` and the child names exactly as they are, so the lookup path and the Text references stay the same. I'm not switching to `Find` or caching the Text fields differently, because that would be a behavioral refactor beyond this cleanup. Other scripts probably share the pattern and may get the same treatment, but each needs its own look. No new test is needed. The check is that all four sudoku grids still bind their Text fields when the room starts.